The reminder date calculations in the credit management business logic use local variables named `diff1` for two unrelated values. In the due-date branch it is the number of days past the target weekday. In the today-based branch it is just the length of a week. The shared, meaningless name makes the weekday arithmetic hard to follow and easy to misread when someone maintains reminder scheduling. The names should say what each value means, and every calculated reminder date must stay exactly the same.

Right now two branches compute a day offset with a local called `diff1`. In the first, where the reminder falls before the due date and goes back into the previous week, `diff1` is 6 minus the weekday obtained from `(DayOfWeek)(-DueDateVal - 1)`. That is then added to the due date's weekday plus one to get `iDays`, and `iDays` is subtracted from the due date. In the second, when today's weekday is on or past the target weekday, `diff1` is the constant 7. It feeds `iDays = 7 - today's weekday + target weekday`, so the next occurrence is never zero days away. The comments explain the arithmetic, but the first has to refer to the unclear `diff1`.

The plan is a pure rename. The first becomes `iDaysAfterTarget` and the second `iDaysInWeek`, matching the `i` prefix already used for `iDays` and `iToday`. The comment that mentions `diff1` gets updated so it names the new variable. I am not restructuring the expressions, for example by inlining the 7 or simplifying the odd negative cast. That would risk changing behaviour in the weekday math, and this task is only about readability. Nearby files are getting similar renames, such as `str` and `sqlStr1` becoming descriptive names. I leave their other behaviour, like the null-prone `ExecuteScalar(...).ToString()`, untouched.

Since no expression changes, nothing outside these two scopes should need editing. I should still confirm `diff1` isn't referenced elsewhere in those blocks. Tests should pin the worked examples from the comments. A Sunday due date with a Monday target gives `iDays` of 6. A Friday today with a Monday target gives 3. A target equal to today's weekday gives 7. These results should be the same before and after the rename.